When a frequent disruption is cleared with Unlock taps, a timer that came due while the disruption blocked it should start its time again, so the player isn't punished for a press they couldn't make. This doesn't happen reliably, especially after the player has spent a while in the menus before starting timing.

When DisruptionCount passes 6, GameSession looks for timers whose ActiveTime fell inside the disruption and resets them. But it measures the disruption length and compares ActiveTime against Time.time and NextDisruptionTime in real time, and writes Time.time back. ActiveTime is probably kept in game time (GameTime), which runs at TimeMultiplier and doesn't include time spent in the menus. Once the two clocks drift apart, the window misses the timers it should catch, and a reset timer gets a real-time value. I'll scale the length by TimeMultiplier / 100, build the window around GameTime, and set ActiveTime = GameTime. Converting the length, rather than moving NextDisruptionTime onto game time, keeps the change local. The sign of that length and the window bounds still need a careful look.

The existing test starts timing straight away, so both clocks agree and it can't see this. I'll add a 60-second wait in the menus first, then press YA one second in so it comes due at 00:26, during the disruption. The wait before the Unlock taps gets longer to match. After the final Unlock, pressing YA should show a GreenCheck at 00:30, which shows its time restarted as the disruption cleared.